Listing system roles ignores the page and page size the caller passes. The server always returns the full list, and those values are only echoed back in the result. Callers need the requested page to come back, with the total still counting every system role.

Right now ListSystemRolesAsync takes page and pageSize but builds an empty GetAllSystemRolesRequest. The doc comment even admits that the server returns everything and the two values are only echoed into the result. So paging over system roles is fake, and every call pulls the full set. The fix is to set Page and PageSize on the request from the arguments, so the server does the slicing. I'd rather not slice on the client: that still pulls the whole list each time, and it would disagree with how the other list calls seem to work, since the role tests page through ListRolesAsync and check TotalCount. I also need to rewrite the doc comment to say page is 1-based, the server returns that page, and TotalCount covers all system roles.

I still need to check that the request message actually has Page and PageSize fields, and that the server honours them and reports the total separately. I should also see what happens with page 0 or a page past the end. A test should list with page 1, size 1 and then page 2, size 1. It should check that each page has one role, that TotalCount counts all system roles, and that the two pages are different.